OptionChainRequest derives from Quote, so a chain request carries quote behaviour it has no use for, and its underlier is not tied to the inherited symbol. A request should share its chain fields with the other option-chain types and still expose optionUnderlier for existing callers.

Today OptionChainRequest inherits Quote and declares its own RequiresStrikesOnly Boolean. Going by the summary, the underlier lives in optionUnderlier, with expiration and OptionType alongside, and IsTheSame treats requests for the same underlier, expiration and side as equal. Deriving from Quote ties the request to quote fields it does not need. I am moving it onto OptionChainBase, which probably holds symbol, expiration, OptionType and RequiresStrikesOnly, so I drop the local RequiresStrikesOnly. I still need to check that the base really declares it, or callers that set it will break.

I am not keeping two stored fields for the underlier, because they could drift apart. Instead optionUnderlier becomes a read-only property that returns symbol. Any caller that assigns optionUnderlier now has to set symbol, so those spots need finding. IsTheSame should still compare underlier, expiration and side, now through symbol. Serialization of the class also changes with the new base, and that is worth checking too. A test should confirm that optionUnderlier mirrors symbol and that two requests match under IsTheSame only when symbol, expiration and OptionType are all the same.